If building the agency list fails partway, for example because one agency's company list cannot be read, GetAgencies keeps a half-filled list. Every later call returns that broken list and never retries. A failed call should leave nothing cached, so the next call fetches everything again.

Today GetAgencies puts a new AgenciesClass into the agencies field before it walks agencyResource.List(). It then adds each agency and its companies to that field while it goes. If anything throws in the loop, such as a company list that returns not found, the field is already non-null. The guard `agencies == null` then skips the rebuild on every later call and returns the partial collection. The fix is to build into a local collection and assign it to the field only after the loop finishes. I prefer that to wrapping the loop in a try/catch that resets the field to null. It is simpler and never exposes a half-built state. The rebuilt list can also still be cached once it succeeds.

The test sets up a second server whose agency with an empty key points at a missing company list. It checks that the first GetAgencies on a new CommunicatorClass throws. It then removes that entry and checks that a second call on the same instance returns only "annan". That shows the failed attempt left nothing cached. The existing assertions above it stay as they are.